The shared Unity helper class is too thin for the code now being written against it. Instantiating a prefab under a parent only lets you choose world-position behaviour and the active flag, and it can't be called as an extension. We need to create a child without its Awake running yet, give the copy the parent's layer, and snap it to the parent's origin. We are also missing deep name lookup, recursive layer setting, silent toggle updates and scrolling a list to a given item. Callers currently repeat these by hand.

Today InstantiateChild is a plain static method taking the parent, the prefab, a worldPositionStays flag and an active flag. It instantiates under the parent's transform and then calls SetActive with whatever active holds. That has two gaps. First, by the time SetActive runs, an active prefab's copy has already gone through Awake, so there is no way to configure the copy before its scripts start. Second, nothing handles layers or position, so every caller that wants the copy to render on the parent's layer or sit at the parent's origin does that by hand.

I'm rebuilding it as an extension on GameObject, with a Transform overload that forwards to it. The only reliable way to stop Awake on the copy is to make the prefab inactive before Instantiate. With preDisablePrefab set, I record prefab.activeSelf, switch the prefab off, instantiate, and restore the recorded state straight away. I drop worldPositionStays and always pass false, because the helper is meant to keep local values. Then useParentLayer applies the parent's layer through the whole copy, resetLocalPosition zeroes localPosition, and setChildActive switches the copy on. One point needs care. setChildActive = false no longer forces the copy off. It only skips activation, so the copy stays inactive only if it was pre-disabled or the prefab was inactive. I'll document it that way and not pretend it is the old active flag.

Changing the signature has a cost. Every existing caller needs a look. Anyone who passed worldPositionStays positionally would now be passing preDisablePrefab, and anyone who passed false for active would now get a copy that is left as it was, not switched off. Something like the Claude render copy, which uses the new MyClaudeHolder field, probably relies on the new preDisable and layer options. Claude3d also stops importing ModestTree, so any extension it drew from there probably needs to come from this class.

The smaller helpers all follow one rule: keep each one dumb and obvious. FindDeep searches depth first, skips the starting object itself and returns null on a miss, with a GameObject overload. SetLayerRecursively sets the object and then recurses into its children. The string overload goes through LayerMask.NameToLayer, so an unknown name becomes -1 and the caller has to supply a real layer. SetPositionZ changes only world z. KillChildren gets a GameObject overload, and DestroyChildren is an alias for it. For animators that may have been disabled, the trigger and integer helpers enable the animator first. Toggle.Set swaps in an empty ToggleEvent while it sets isOn, then puts the original listeners back. That avoids the listeners firing without removing and re-adding each one.

For ScrollRect I measure against the viewport, or against the ScrollRect's own RectTransform when there is no viewport. The scrollable height is the content height minus the view height. When that is zero or negative, the content doesn't scroll, so I return 1, which is the top. To centre a target, I map the target's rect centre into content space and work out how far below the content top the view must start. This result is not clamped, so a target near either end can give a value outside 0 to 1. ScrollToTop, which aligns the target's top edge with the view's top, does clamp.

Tests should check several things. With preDisablePrefab, a component on the copy must not run Awake before activation, and the prefab's activeSelf must come back unchanged. The layer must reach grandchildren. localPosition must be zero when asked. FindDeep must return the first match in depth-first order and never the parent itself. Toggle.Set must change isOn without calling listeners, and the listeners must still fire on later changes. The scroll helpers must return 1 when the content fits, and must place a known target at the expected normalized position.